When the app runs on Mono, the scrollable thumbnail area loses its scroll position whenever it lays out again. Thumbnails get misplaced or the view jumps back, which makes browsing a long list of thumbnails painful. Scrolling should stay put on Mono, and behaviour on .NET should not change.

Right now _thumbPanel is a plain FlowLayoutPanel with Dock set to Fill. Under Mono, each layout pass seems to place the children as if the panel were scrolled to the top, ignoring the current scroll offset. After the user scrolls down, the next relayout leaves the content out of step with VerticalScroll.Value. On .NET the control handles this itself, so the fix should only apply when running on Mono, and I detect that by checking Type.GetType("Mono.Runtime").

I'll subclass FlowLayoutPanel and override OnLayout. First I save VerticalScroll.Value. Then I set AutoScrollPosition to Point.Empty, run the base layout, and set AutoScrollPosition back to (0, y). Changing AutoScrollPosition can trigger another layout, so a _relayout flag sends any nested call straight to the base method, and try/finally clears the flag. When y is 0 there is nothing to restore, so that case skips the extra work. The only other change is constructing the new panel type in place of FlowLayoutPanel where _thumbPanel is created. A check on Mono should scroll partway down, add or resize thumbnails, and confirm that both the scroll offset and the tile positions stay correct.